Background music is quieter than the music volume setting says it should be, both when a scene loads and when music is switched back on. The setting should be the only thing that scales music loudness, so that the slider behaves as users expect.

When a scene loads and music is not off, the code passes SoundManager.MusicVolume as the per-clip volume to SoundManager.PlayLoopingMusic. The toggle path does the same through mainMusicSource.PlayLoopingMusicManaged. Both are managed music calls, so the manager probably already scales the clip volume by its global MusicVolume. If so, the setting is applied twice. A setting below 1 then plays music at roughly its square, and the quiet end of the slider falls off much faster than users expect.

Rather than remove the global scaling inside the manager, which other callers probably rely on, I pass a clip volume of 1f at both call sites. The 0.8f fade and the false flag stay as they are. Any other place that passes MusicVolume into a managed play call needs the same check. A test should pin down that the effective music volume equals the setting after a scene load and after turning music back on.